The receipts and payments statistics form no longer matches the current data-access library or the date-range picker control. The statistics query methods it calls by their old names, and the picker's begin and end date properties it reads, have been renamed. This form and the other query forms that use the same picker therefore fall out of step with those components. Please update the form so the back-office, front-office and combined statistics, daily and monthly, run again. The date filter and results should stay exactly as they are today.

The form picks a dataset in two steps. First it checks whether `cb_前后台` is "后台", "前台" or neither, which means front plus back office. Then `rb_按日收付款` chooses daily or monthly. Each of the six branches calls a `DBLib.getDataSet_…` method with `getSQLcond_收付款统计()` and `sqlExt`, and the two combined calls also pass `false`. `getSQLcond_收付款统计` builds "WHERE 会计日期 BETWEEN 'start' AND 'end' " from `dtp_收付款统计.StartDate` and `EndDate`, both formatted yyyy-MM-dd. The library now names these queries `Query_…_日` and `Query_…_月`, and the picker exposes `_BeginDate` and `_EndDate`, so the old references no longer line up.

I could add compatibility aliases on the picker and thin wrappers in `DBLib` under the old names. That would leave two vocabularies alive, though, and the other query forms that read the picker are moving to `_BeginDate`/`_EndDate` anyway. So I would rather point every caller at the current names. The mapping needs care because the new front-office and combined names read 收款, not 收付款. I have to confirm that the front-office and combined daily and monthly methods really are the same queries under new names, and that the combined pair still takes the boolean in the same position, so that `false` keeps its meaning.

Behaviour should not move at all. The argument order stays the same, `sqlExt` is still passed through, and BETWEEN still includes both the first and the last day. The null-dataset path that clears the grid and the summary is left as it is. A test should fix, for each of the three selector values crossed with daily and monthly, which query is invoked and with what arguments. It should also check that a chosen range produces the same WHERE text as before, with both end dates in yyyy-MM-dd form.